The box's waveform handler still checks the old waveform event and marker names, but the waveform control's enums now use new, unprefixed names. As a result this part no longer builds against the control. When a marker is dragged on the waveform, the current, start and stop bars and their text boxes should keep following it as they do today.

Today the handler acts only when `e.Event` equals `EOCWaveformEvents.eMove`. It first sets `m_bIgnoreBarValueChange` so that `OnPositionBarValueChanged` does not send the position back to the control. It then picks a bar by comparing `e.Marker` with `eCurrentPosition`, `eStartPosition` or `eStopPosition`, assigns `(int)e.Position` to that bar, and copies the bar's value into the matching text box. The enum members have been renamed, apparently to `DragMarker`, `CurrentPosition`, `StartPosition` and `StopPosition`. I will only switch these comparisons to the new names. Keeping the old names as aliases would leave two names for every value, and the rest of the code probably already uses the new ones. The body stays as it is: the cast still truncates, so 12.9 shows as 12. An out-of-range value still makes the `Value` setter throw into the existing catch.

One point needs care. `eMove` becomes `DragMarker`, which is a renamed meaning and not just a dropped prefix. I still need to check that the waveform control raises `DragMarker` in every case where `eMove` used to fire; otherwise the bars would quietly stop tracking the markers. I also need to search for other handlers that still use the old names.

A test should raise the waveform event with `DragMarker` once for each of the three markers. It should check each bar's value and its text box, including the truncation of a fractional position. It should also confirm that setting the bar does not push the same position back to the control.